SessionUtility carries ten empty logging hooks, such as LogNotify and LogNotifyAll, that do nothing yet are called throughout gameplay, movement and networking code. Their names suggest logging that never happens and clutter a class meant for session state. Remove these misleading hooks without changing runtime behaviour.

In this GameplayScreen file, two places call SessionUtility hooks. One is the text-input branch that resets RoomX and RoomHeight and then calls LogNotify. The other is the FrameCounter reset that calls LogNotifyAll. SessionUtility defines these as empty static methods, with a comment saying their messages were lost. Because the names promise distinct log events, readers trace them and find nothing. I want to drop all ten from SessionUtility. Deleting the call sites outright would also lose the marker of where something was once hooked, so I'm sending every call to a single neutral GameHelper.ReservedHookA instead. That keeps the hook points but makes no false claim of logging.

The deletion breaks every caller, so each one has to move in the same change. That means Character, BossEnemy, ShotController, StageController, WanderingActor, GameClient.SendLeaveBoard (including its doc comment) and the other GameplayScreen partials. ReservedHookA has to exist on GameHelper as a no-op. A build plus existing gameplay tests should show no change in behaviour, and a search should find no remaining references to SessionUtility.Log*.